At a table with no guests, a product that has a per-guest limit (最大客人数, set in the console's product dialog) rings 0 on its first order line instead of its price. No guests means none of the product falls within the allowance, so that line should charge the normal price. Fix this and cover it with a test.

The per-guest pricing relies on the item's GetCount, which today adds up the quantity of this product on the order's items before the item and leaves the item itself out. For the first line of a product, that count is 0. With no guests the allowance is probably also 0, so the pricing seems to treat the line as still within the allowance and rings it at 0. The seed products all have MaxQtyCustomer at 0, which is probably why nothing has caught this. I will have GetCount return the running total plus this.Quantity, so the count runs up to and including the item. An item not yet on the order then counts as coming after all the others, and its own quantity is included. I will update the summary comment to match. The callers that compare this count against the allowance still need a check, so that including the item does not move a boundary they rely on.

The test sets Coffee's MaxQtyCustomer to 99 and clears the "Products.All" cache. It then frees table 4, touches Drinks and then Coffee, and asserts that the single line's SalesAmount is 2.25. A finally block restores the value to 0 and clears the cache again, so the seed stays untouched for the other tests.